When the send-data page receives its reset notification on reopening, its reset logic runs twice: once through the shared handler every SFTP page has, and once through a second handler the page registers for the same message. As a result the SFTP connection is disconnected twice on each reset. The reset should run exactly once. It must still return every step, icon, progress value and error to its initial state, and the send and clean commands must become available again only after the disconnect has finished. That matters because the page is opened repeatedly from the main menu.

Today the view model's constructor does two things. It sets up the command predicates, which check HasCleanStarted and IsCleanTerminated, and it then registers its own NotificationMessage handler with MessengerInstance. That handler reacts to "ResetSFTPPages". It hides every step, sets each state icon back to SVG_WORKING, zeroes SendDataFilesProgress and SendPicturesProgress, hides the error, and awaits m_sftpConnection.DisconnectAsync(). Only after that does it clear IsGlobalProgressVisible and the four started/terminated flags. The comment on that registration already states the fault: the base class has a handler for the same message, so on a reset both run and the connection is disconnected twice.

The cause is the duplicate subscription itself. The base class already owns the message. It probably filters on the notification and then calls a protected virtual hook, ResetMessageReceivedAsync. So the page should supply its reset through that hook and not subscribe a second time. I could keep the private registration and try to stop the base handler from running for this page, but that works against the shared design and leaves two subscriptions to reason about. Overriding the hook keeps a single path per message. I still need to look at the base handler to confirm two things: that it awaits the hook, and that it does not call DisconnectAsync itself before calling the override. If it did, the double disconnect would simply move into the base.

I move the body unchanged into the override, in the same order. The ordering matters. DisconnectAsync stays awaited before HasSendStarted, IsSendTerminated, HasCleanStarted and IsCleanTerminated are cleared, because the command predicates read those flags. Clearing them earlier would re-enable send and clean while a disconnect is still in progress. I keep the comment that explains this. The properties the body touches are all the page's own, so nothing else in this file needs to change. Other SFTP pages that also register their own reset handler probably have the same problem and are worth checking.

A test should open the send page through the main menu and run a send that fails partway, as the step-failure cases do. It should then close the page and reopen it. After reopening, every step should be invisible with its working icon, both progress values should be 0, the error should be hidden, and StartSendData should be executable again. If the connection can be observed, the test should also confirm that a single reset triggers exactly one disconnect.